The movement code in ObjectMover2 writes a new z value into a copied Vector3 and then into transform.position. It does this through chained assignment expressions that store their results in locals like setZ and setPosition, which are never read. That is hard to follow and probably draws unused-variable warnings. The step should read as plain, idiomatic Unity code, and the behaviour must stay exactly the same.

In both branches, ObjectMover2 computes nextZ as the current z plus or minus speedstep * Time.deltaTime. It copies transform.position into a local Vector3 and assigns z inside an expression whose value goes into setZ. It then assigns the vector back to transform.position inside another expression stored in setPosition. Those captured values are never used. The copy-then-write pattern itself is needed, because Vector3 is a struct and transform.position cannot have its z field set directly. So I keep the local copy and only turn the two chained assignments into plain statements. That changes nothing at runtime: the same values land on position.z and transform.position in the same order.

LightMover and ObjectMover carry the identical pattern on the x axis, and I clean them up the same way. A few other scripts get similar tidying of unclear names and a redundant cast. Since the change is purely cosmetic, a check only needs to confirm that the object still moves along z by speedstep * Time.deltaTime in each direction, and that the code compiles without unused-variable warnings.